The tab-bar and tab-controller scripts use meaningless local names such as @string, dictionary2, bigInteger2 and index. This makes the purchase and price logic hard to follow. Closing the popup also looks up the toggle component on every call. I want clearer code with identical behaviour.

In Start, the saved "SkillNextLevelPoint" string is held in a local named @string. If it is not empty, int.Parse turns it into mNextLevelPoint, and then the label is set to "구매 x 10", or "구매 x 1" when the point is 1. Renaming the local to savedPoint changes nothing at runtime. The empty-string default stays, and so does the existing note that int.Parse throws on non-integer text. ClosePopup currently calls GetComponent<csInGameBottomToggleController>() on mToggleController on every close. Calling DisableToggle directly is simpler.

For that direct call to compile, mToggleController has to be declared as csInGameBottomToggleController rather than a generic object reference. I still need to check the declaration and any scene or prefab references that fill that field. The same renaming applies to the cloth, skill and passive controllers, for example buffSum, boughtCount, priceGold and priceGem. Tests should confirm that the label text still depends on mNextLevelPoint in the same way and that closing the popup still disables the toggle.